The waiting queue lets staff add or transfer a patient "before" a chosen entry. There is no test for the case where that chosen entry was itself placed ahead of someone who arrived earlier, so queue positions no longer follow arrival times. In that case every entry from the chosen position onward must move down by one, whatever its arrival time, with no two entries sharing a position. I want this case covered so that a regression that reorders or collides positions is caught.

The adicionar-transferir endpoint on FilaDeEspera accepts tipoOrdem "A" together with an antesDe reference made of the anchor's FleDthrChegada and FleOrdem, and the existing tests already cover simpler insertions. The risky case is when FleOrdem and arrival time disagree. If the shifting logic ever picked the entries to move by arrival time relative to the anchor, and not by FleOrdem, an entry that arrived earlier but sits later in the queue would be left in place. That gives a duplicate FleOrdem or the wrong order. I still need to check how the shifting selects rows today. Since I am only changing this test file, I expect the current behaviour to be correct and I am pinning it down.

For the scenario I seed three entries for provider 7291. Patient 7291 arrives at minute 1 with order 1. Patient 7293 arrives at minute 2 with order 3. Patient 7292 arrives at minute 3 with order 2, meaning it was put ahead of 7293. I then insert 7294 before 7292, referencing minute 3 and order 2. The arrival time for the new entry comes from HoraDaUnidade so it matches the unit's clock.

The test checks that the response is OK. It also checks the final orders for that provider: 7291 at 1, 7294 at 2, 7292 at 3 and 7293 at 4. The most important part is 7293 moving from 3 to 4 even though it arrived before the anchor. The orders should stay whole numbers with no gaps or duplicates. I read them back with AsNoTracking so tracked entities don't hide what was actually saved, and I sort by FleOrdem before comparing.